The test assembly can hang while loading. The module initializer that sets up the temporary config folder sits in the same static class as the UI test helpers. When loading the module starts the UI thread, each waits on the other. Tests should load and run without deadlocking.

Right now the static class Ui holds everything. It has the Temp path built from the system temp folder plus a GUID, the AppData path under it, and the [ModuleInitializer] Init, which creates Temp and points XDG_CONFIG_HOME at it. It also carries the UI helpers such as UseOpenAI. Because the initializer lives on Ui, running it touches Ui's static state. If anything in Ui's type initialization probably brings up a UI thread, and that thread then needs the module to finish initializing, the two block each other.

I'll move Temp and Init into a separate class, TestFolder, that has nothing to do with the UI. Ui keeps Temp as a forwarding property to TestFolder.Temp, so existing callers of Ui.Temp and Ui.AppData stay unchanged. Keeping the initializer on Ui and deferring the UI startup would still tie module load to Ui's statics. The separate class removes that link entirely. Other files that take part in the wait probably need a look too. A test should check that the assembly loads, that XDG_CONFIG_HOME equals Ui.Temp, and that the folder exists.